The session's line commands can press or hold a key, move the mouse, click a named object and wait. They cannot keep a key held across other commands, and they cannot change the value of a settings control. Because of this, tests reach into Unity directly. They toggle keys by hand and assign slider, toggle and dropdown values themselves. I want the scripted input to cover these cases too, so tests read as plain player steps and every change advances the frame the same way.

Run splits a line into words and switches on the first one. "press" and "hold" each cover a key's whole lifecycle. "mouse" sets Input.mousePosition. "click" finds a GameObject by name and calls every IPointerClickHandler on it, then calls Host.Step. Nothing lets a key stay down while other commands run. Aiming with Mouse1 while pressing Mouse0, or holding D until the player leaves a ledge, therefore needs Input.SetKey calls and manual Host.Step calls in the tests. The options page has the same gap: tests do Find<Slider>(...).value = ... and similar assignments because no command reaches those controls.

I'll add "down" and "up" as one case. It calls Input.SetKey with true when the word is "down", then steps one frame, so the state change is observed just as after a click. I'll also add "set NAME VALUE". It finds the object and checks for a Slider first, then a Toggle, then a TMP_Dropdown. Slider values go through Number. A toggle is on only for "1" or "true". Dropdown values are parsed as int. I'm using TryGetComponent rather than a type word in the command, because the object's name already identifies the control and the command stays short. If no control matches, the dropdown fallback fails on a null component. That isn't a clean message, but it still fails loudly. This file needs a using for UnityEngine.UI, and the summary comment should list the new verbs.

The tests can then drop their direct key and UI pokes. They should check that setting Master changes the mixer's masterVolume, that a Language set through the options menu relocalises the slot labels, and that down/up sequences still aim and shoot.